Across the upload service, types are written out with their full namespace path even where a plain name would work. This makes the code noisy and harder to read. The names should be shortened, with no change to how the service runs in debug or service mode.

In this file, which is inside the teltavio.upload.service namespace, the entry point builds BRADETECUpload with the full name teltavio.upload.BRADETECUpload in two places. The first is the /d or /debug branch, where Start() is called. The second is the ServiceBase array passed to ServiceBase.Run. Because teltavio.upload.service is nested in teltavio.upload, the compiler already searches the parent namespace for names. So the plain name BRADETECUpload resolves to the same type, and this file needs no new using directive. The sibling files need such directives for teltavio.upload.definitions and its Exceptions namespace. This file does not.

The one thing to check is that no other type called BRADETECUpload is visible in the teltavio.upload.service namespace, because it would take precedence. I expect none, but a build confirms it. Behaviour should not change. A quick run with /debug, plus starting the service, would show that the same worker starts.